A write request should be resent when the device echoes back a value different from the one written. Today the check compares the echo with the current settings, not the bytes actually sent. If those settings change after sending, the retry decision is wrong. Compare against the sent frame instead.

Right now ShouldTryAgainBecauseOfPayload casts the message to MessageSendingData and calls GetPayload() again. That rebuilds the value from live state, for example the maintenance day read from ComProtocolConfig. Once the echoed value has been saved, that call no longer returns what went out on the wire. The mismatch check can then miss a wrong echo or ask for a retry that isn't needed. I want to compare against the frame itself. I take the payload portion of GetDataWithoutIdentification(), which is everything after the four header bytes, probably the same layout the parser uses. MessageSendingData now keeps its payload from the first build, so the frame stays stable across resends.

I still need the type test on MessageSendingData, so read replies and IResponseWithTypeInside keep returning false. The null check on the sent bytes can go, because ToArray never yields null. The length comparison matters more now. The parser keeps every byte after the header as Payload, so a reply can be longer than its header says. I only retry when the lengths match and the contents differ.

A test should write a value, then change the config before the reply arrives. An echo of the original bytes should give no retry. An echo of the same length with different bytes should give a retry, and an echo of a different length should not.